The annotation assemblers no longer fit the reworked annotation entities. Annotation now carries its text as AnnotationText and uses CreatedAt/UpdatedAt. An annotation item no longer stores like and dislike counters. Its author, sources and likes come from new relations. The assembler code does not compile against these entities, so the annotation endpoints cannot return data. Annotations and their items should map to DTOs again. Each item needs its status as a string, like and dislike counts taken from the stored likes, and the current user's own vote. These must match what the new annotation service tests expect.

Right now the annotation assembler reads fields the entities no longer have. On Annotation it reads Text, IsHighlighted, CreatedDate and UpdatedDate. On AnnotationItem it reads Status directly, the stored NbLike/NbDislike counters, AnnotationItemInteractions, Creator and Documents. After the entity rework, Annotation exposes AnnotationText, CreatedAt and UpdatedAt. AnnotationItem has User, LikeAnnotationItems (each with UserId and a Like bool), AnnotationItemDocuments and Signalements. The repository's GetAllAsync now includes those relations, probably so the assembler can read them from a no-tracking query.

I map Text from AnnotationText and switch the date properties to CreatedAt/UpdatedAt on both DTOs. I drop IsHighlighted, since nothing backs it any more. Status becomes u.Status.ToString(). The entity now holds an enum, and the tests compare against strings like "PENDING" and "APPROVED", so the enum member names must match those strings; that needs a check. There are no stored counters any more, so I could add them back to the entity. But counting LikeAnnotationItems where Like is true or false avoids counters drifting out of sync. A null collection gives 0 through the ?? fallback. IsLikedOrDisliked stays null when there is no userId. Otherwise it is the caller's Like value, or false if they haven't voted, because FirstOrDefault on a bool projection gives false. The author comes from User and the sources from AnnotationItemDocuments. The DateHandler and Helpers usings are no longer needed.

The DTO classes themselves also have to change. They need CreatedAt/UpdatedAt properties, a string Status, and no IsHighlighted. ToDocumentDto must accept the new document type; that still needs a look. The test should confirm that one like gives NbLike 1, NbDislike 0 and IsLikedOrDisliked true. Switching to a dislike must flip these values. Status should read "PENDING" on creation and "APPROVED" after the update, and the Creator and source names should carry through.